The auto-updater fetches its version info and its installer over plain http, and the installer then runs as the user. Updates should come only from https addresses, and an installer offered at a plain http address should be refused outright, with nothing downloaded and no progress shown. While in this code, some rough edges should go: a download error should stop the update rather than carry on, responses without a declared charset should still be readable, responses should be released after use, and the installer download should use the proxy chosen for its own address.

Today `updatesUrl` starts with plain http, so `PostRequestForUpdateInfo` reads the version info over http. `Update` then takes `GetMsiUrl(info)` and downloads that installer with a `WebClient`, whatever its scheme. Because the installer runs as the user, I want the download to happen only where https authenticates the server. Changing the base address to https is the first part, but the installer address comes out of `GetMsiUrl`, which may not be built from `updatesUrl`, so changing the base address alone does not settle where the installer comes from.

So I will add the check in `Update`, right after `msiUrl` is computed and before anything else happens. If `new Uri(msiUrl).Scheme` is not `Uri.UriSchemeHttps`, I log the refusal and return. Putting it this early means `info.MsiPath` is never set, no dialog is created and no `WebClient` exists. I could check `updatesUrl` once at startup, but that would miss an info file that points elsewhere. Checking the exact address about to be fetched covers every case. One edge case is a malformed `msiUrl`: `new Uri` would throw, and that exception probably goes to the surrounding catch, which still prevents a download. That is worth a look.

In the same method, the `WebClient` proxy is currently resolved with `infoFileUrl`, not with the address being downloaded. Proxy rules can depend on the host and scheme, so I will pass `msiUrl`.

In `onDownloadFileCompleted`, the catch only logs, and the finally then writes the end line. Any code after the try probably keeps going as if the download had worked. A `return` in the catch stops it there, and the finally still logs "end". In `getResponseRawString`, `Encoding.GetEncoding(response.CharacterSet)` fails when the server sends no charset. I will fall back to UTF-8 when `CharacterSet` is null or empty. In `PostRequestForUpdateInfo` the `HttpWebResponse` is never disposed. I will wrap it in `using`, keeping both the non-OK branch that returns null and the normal return of `getResponseRawString`. I will also wrap `webEx.Response` in `using`, since `using` accepts null. The existing null and type checks stay inside it, and the proxy-authentication retry that calls `PostRequestForUpdateInfo` again still works.

Other code needs changes too. The options page's update check can finish after its dialog has been closed and disposed, so it should leave `UpdateStatus` alone in that case. The dialogs that set `UpdateOnClose` should be disposed once the update has been started. The launch on `AbortableBackgroundWorker` should stop swallowing exceptions and show them once the worker completes. The worker itself should clear `_workerThread` when the work ends, so that a later `Abort` cannot hit the pool thread's next task. `Abort` should also read the field once, because the work can end between the null check and the call.

The test for the change here calls `Updater.Update` with an `UpdateInfo` whose version is newer than the installed one and whose address is a plain http loopback address. It then asserts that `UpdateInProgress` is still false and that `info.ProgressDialog` is null, which shows the refusal happened before any download state was set. The worker fix needs its own test: after a run has finished, `Abort` must not interrupt new work that the pool hands to the same thread. Test disposal should also tolerate a directory that is already gone.